The fishing hole screen controller is hard to read because its locals carry meaningless names such as num, component, list, obj, componentInChildren3, gameObjectInChildren2, empty and empty3. In the boss reward list in particular, it is nearly impossible to tell which label receives the tool name, which the rarity and which the item name, which makes the next change there risky. Please rename these locals so each says what it holds: the response code, the map data, the reward rows, the tool and item blocks and their labels. The screen must behave exactly as it does now.

The controller works, but its local names say nothing about their contents. ShareCountCallBack reads the response code into num and compares it to 1000. CreateContents adds a UIFishBookMapData to the info button, fetches it back into component and fills in the map index and caught-fish count. OnFishingInfoClick finds a UIFishBookMapData in the parent as componentInParent and passes it in the intent under "fishbookmap_data". SetRewardItem has the worst names. It builds one row per non-empty reward and keeps seven lookups named componentInChildren through componentInChildren5 and gameObjectInChildren and gameObjectInChildren2, plus three strings named empty, empty2 and empty3.

Those three strings are the real trap. empty holds the tool name and goes to the ToolName label. empty2 holds the item name and goes to ItemName. empty3 holds the rarity and goes to ToolRare. So the numbering does not match the order in which the labels get written, and anyone editing a branch has to trace every assignment to find out which text lands where. That cost is what I am removing.

I will name each local after the object or text it holds. num becomes code. component and componentInParent both become mapData. list becomes rewards and obj becomes row. The lookups become itemValueLabel, itemIcon, toolBlock, toolRareLabel, toolNameLabel, itemBlock and itemNameLabel, matching the child names they search for. The strings become toolName, itemName and toolRare. I could go further: pull the per-type branches into helpers, drop the pointless new List that rewards is overwritten with right away, or switch on the type string. Each of those changes structure and would make the edit harder to check as behavior-neutral, so I keep this to renames. The existing comments, such as the one about AddComponent piling up extra UIFishBookMapData instances, stay as they are.

Behavior has to stay exactly the same, including the quirks. Ground bait still sets the item name without activating either block. Boost still activates the item block and leaves the name empty. Type 6 tickets still pass ticket.Value into GetString. Rows with a zero index, a zero count or an empty type are still skipped. The three label texts are still written once at the end of each iteration, so every label is reset to an empty string when no branch fills it. Only local names change, so nothing outside these method bodies is touched. Fields, public method names and the "fishbookmap_data" intent key all stay the same, and no other file needs updating.

The main risk is swapping a pair during the rename. Each of the two tool-related strings has to go to the label it fed before, with toolName into the ToolName label and toolRare into the ToolRare label. The "Tool" object must become toolBlock and the "Item" object itemBlock. I will check every branch against the label it finally writes to.

A test should render the reward list with one reward of each type. For a rod or reel it should check that the tool block is visible and shows "+level" and the name, with the rarity in the ToolRare label. For a bait or currency it should check the item block and its name. For ground bait it should check that both blocks stay hidden. It should also check that a share callback with code 1000 still reaches AppController, and that clicking the info button opens Panel(UIFishBookReward) with the same map data.